Under Mono, the tunnel services stop taking new clients once about ten sessions are open, because Mono keeps the old default session limit. New registrations stall or time out. The hosts should admit as many concurrent sessions as .NET Framework 4 allows by default.

OpenHost creates a ServiceHost for the single service instance, adds one endpoint through AddServiceEndpoint and passes it to KnownTypesBehavior.Apply, and opens the host. It sets no throttling, so the runtime's default applies. On .NET Framework 4 the default MaxConcurrentSessions is 100 per processor. Mono still uses the older limit of 10, and registered clients keep sessions open, so they reach that limit quickly. I could raise the limit in configuration, but these hosts are built in code with a binding from Binding(). The simplest place for one consistent value on every host is a ServiceThrottlingBehavior added to host.Description.Behaviors before Open. I set only MaxConcurrentSessions, to 100 × Environment.ProcessorCount, and leave the other throttles at their defaults.

Raising the ceiling does not free sessions that stay open. The notifications test deregisters its client but leaves the channel open, which holds a session. I will add an Abort of the proxy in its finally block. A test should open more than ten sessions against one host and check that they all succeed.